Game.cs carries dead weight. It copies the word-tried payload into a redundant local before sending it. AddPoints reads the player's level and never uses it, with a comment apologising for that. Please tidy this so the code says only what it does, and keep behaviour unchanged.

In the method that reports a tried word, I build a dictionary `dic` holding the mistakes count and `CurrentUser.GetId()`. Then I assign it to an `IDictionary<string,object> data` purely to pass it to `FirebaseCloudCall<string>().CallFunction` with `Constants.FUNCTION_WORD_TRIED`. The alias adds nothing, so I pass `dic` directly. If `dic` isn't already typed compatibly with the parameter, an implicit conversion to the interface still applies, so the call site stays valid. I'll confirm it compiles.

`AddPoints` calls `Utils.getLevel()` into `level` and ignores it. A doc comment admits the level doesn't affect the points added. I drop both the read and the comment rather than wire level into scoring. Scoring by level would be a behaviour change nobody asked for. `getLevel` may read preferences but looks side-effect free, so removing the call shouldn't matter. That's worth a quick glance. A test should check that `AddPoints(n)` still changes the user's points by exactly `n`, and that the word-tried call sends the same keys.